The process-launching API in ProcessesManager and IProcessesManager misspells "Launch" as "Lunch" in LunchFile and LunchFileNoValidation. The misspelling spreads to every caller, including the session modes that open files and run diffs, which makes the code harder to read and search. The methods should carry the correct spelling everywhere, and their behaviour should stay exactly the same.

LunchFile checks that the file exists, throws FileNotFoundException if it does not, and then delegates to LunchFileNoValidation with useShellExecute set to true. LunchFileNoValidation builds a ProcessStartInfo and passes each argument one by one. The misspelled names are declared on the interface IProcessesManager, on ProcessesManager, and on ProcessesManagerImpl, and they even appear in the class summary. Because callers name them directly, the fix is a plain rename across the whole codebase. I don't want a forwarding alias or an obsolete shim, because that would leave two names for the same thing.

In this file the diff path calls the method in three places. The libreoffice branch runs a single process. The macOS branch opens each file on its own and joins the two with Task.WhenAll, where a null process counts as already finished. Both keep the same arguments and the same null handling. The session modes that call LunchFile through _processesManager also need updating, and I should grep for any remaining "Lunch" references, such as mocks in tests. A build that compiles is enough of a check here. Existing tests that mock IProcessesManager only need their member names changed.